Each database library's invoice filter checks a per-criterion status to decide whether to apply that criterion, but the "active" value goes by a different name in every library: Aktywne here, Filtruj, AKTYWNY and Wlaczony elsewhere. Anyone building a filter has to remember which spelling belongs to which backend, and the same filter object cannot be read the same way everywhere. The status should have one agreed name for "active" in all the libraries. Which criteria a filter applies, and the SQL each one produces, should not change.

In this file the filter-building method clears the user parameters and then goes through the criteria one by one. It checks whether StatusDatyOdDo, StatusRozliczenie, StatusTerminZaplaty, the two days-before and days-after-due statuses, StatusTerminowosc, StatusUzytkownik, StatusPodmiot, StatusKontrahent, StatusKontrahentPanstwo, StatusBlokada and StatusMail equal Status.Aktywne. Only then does it append the matching NavSql fragment or bind a parameter, such as the exclusive DataDo bound one day past the date, or the country value. The sibling libraries do the same job against their own names for "active". One compares with Filtr.Status.Filtruj, another with BaseClasses.Enums.Filtr.Status.AKTYWNY, and another with a bare Status.Wlaczony.

The problem is naming, not logic. The backends read overlapping fields on the filter, with this one also reading the days-before, days-after-due and country statuses, but the enum member that switches a criterion on is spelled four ways. That means either several parallel enums exist or one enum was renamed piecemeal. Either way, code that builds a filter has to know which library it is talking to. I want one member name, Aktywny, used everywhere.

I could leave the old names in place as aliases pointing at the same value, or keep the per-library spellings and map between them. Both keep the inconsistency alive and invite new code to pick whichever name it finds first. The cleaner move is to rename at the definition and update every comparison. In this file that is a mechanical change to each condition. The bodies stay exactly as they are: the same NavSql fragments, the same SetUserParameter calls, the same DateTime.MinValue handling for open-ended due-date ranges, and the same ToInt-formatted dates.

Some edge cases need a look. The unqualified Status here resolves through the file's using directives. I need to confirm that after the rename it still points to the enum the filter's properties are typed as, and not to some other Status type that happens to be in scope. If the status values were ever persisted by name, for example in saved user filters or settings, a rename breaks reading them back, so I should check how filters are stored. If they are stored by numeric value, the underlying numbers of the renamed member must stay the same. The "inactive" member probably deserves the same scrutiny so both values read consistently, but I will not change it unless it also differs between libraries.

Beyond this file, the enum definition itself has to change. So do the other database libraries and every caller that sets a status, most likely UI code that switches criteria on from checkboxes or similar controls. Anything still using Aktywne, Filtruj, AKTYWNY or Wlaczony will fail to compile, which makes it easy to find every remaining use. I should also look for string comparisons or reflection over enum names, since the compiler will not catch those.

A test should build a filter with each status set to the active value, then check that the generated filter text and bound parameters are identical to what they were before for every criterion. It should also check that an inactive status still adds nothing. Running the same filter object against each library's builder would pin down that all backends now recognise the single shared name.